In the Modbus page code, several variable and parameter names are hard to read or look like mistakes. The constructor's third parameter is spelled `tmpTabContro2`. The loop variable that walks register addresses when a command is added is called `Exist0`. The one used when a command is deleted is called `i_DEL`. Anyone reading the address-claim and address-release logic has to work out what these names mean. I want them to plainly say what they hold, with no change in behaviour, so the claim and release paths read alike and are easier to maintain alongside the related forms.

Today the constructor of `Modbus_Page` takes `tmpTabControl`, `tmplist` and a third argument spelled `tmpTabContro2`, which it stores in `ObjectControl`. The add path keeps an `int Exist0`, declared as an int so the range checks end even when SA + N passes 65535. It steps that variable from SA to below SA + N, and for each value it checks `CmdCount[CB_Function.SelectedIndex]` for a clash. On a clash it shows "[Address : n] has already existed!!" and clears OPP. If every check passes, the same kind of loop adds each address, cast to ushort, to the list. The delete path declares a `ushort i_DEL` and steps it from SA to below SA + LEN, removing each address from `CmdCount[FUN - 1]`.

None of this is a functional fault. The trouble is the names. `Exist0` reads like a flag, `i_DEL` like a counter, and `tmpTabContro2` like a typo. Both loop variables hold a Modbus register address, so I'll call them both `address`. The parameter becomes `tmpTabControl2`, which fits `tmpTabControl`. I'm leaving `MainControl` and `ObjectControl` alone because they are public fields that other code probably uses. Renaming the parameter is safe as long as no caller passes it by name, which still needs a quick search.

The types must not change. The add path keeps `address` as an int so SA + N cannot wrap and loop forever. The delete path keeps its ushort, because `Remove` takes the ushort element type and the existing comparison behaviour stays as it is. The two `address` names sit in different methods, so they don't clash. The lambda `x => x == address` still captures the loop variable, and it is evaluated right away inside `Exists`, so it behaves the same. I'll keep the message text exactly as it is, apart from the variable that supplies the number. The related forms are getting similar renames (`device_index`, `cmd_index`, `OptFieldsRead`), so this one follows the same style.

A test should pin down that nothing observable changes. Adding an FC3 command at 10 with length 5 claims 10..14. A second FC3 command starting at 12 is rejected with "[Address : 12]" and leaves CmdCount untouched. Deleting the first command frees 10..14 so they can be claimed again. A command whose range ends near 65535 still finishes the check loop. Constructing the page still puts the third tab control into `ObjectControl`.